Several error results in this billing applet are built with bare numeric codes: 2L when the migration approval group or scheme fails to load, and 6L when the feature switch collection is null in the adjustment popup, the refund popup and LoadFeatures(). Nobody reading these sites can tell what the numbers mean without looking them up, and they can drift from the applet's defined result codes. I want each of these results to carry the matching named result code from the applet's result code set. The numeric values and the severity should stay as they are, and the doc comment should describe the code by name.

Today GetMigrationApprovalGroupAndScheme adds a Severe result with code 2L in two cases. The first is when approvalScheme.Load() leaves the result unsuccessful. The second is the else branch, when the group cannot be loaded. Its doc comment says "Severe result with code 2". In three other places a null feature switch collection produces a Severe result with 6L. Two of these are in the advanced adjustment and refund popup-closed handlers, and the third is in LoadFeatures(), which uses an inline English message rather than a localized string. All of these codes are raw long literals.

The applet already has a ResultCodesApplet set, and I expect FAILOperation and NOComponent to be the names for 2 and 6. Before swapping anything I need to confirm those values. Callers or logs may match on the numeric code, so the number must not change. If the Result constructor takes a long and ResultCodesApplet is an enum, I also need to check how the conversion happens: either there is an overload or implicit conversion, or the members are long constants. Otherwise a cast is needed.

I am choosing the named constants over a file-local constant or a comment next to each literal. The applet's shared code set is the single place these meanings should come from, and local aliases would just add another table that can drift. FAILOperation fits the load failures. NOComponent fits a missing feature switch collection. The doc comment changes to name FAILOperation instead of "code 2".

I am keeping the scope narrow. The localized message keys and the inline LoadFeatures string stay exactly as they are, and so does the Severe severity. Other raw literals elsewhere in the file may deserve the same treatment, but they still need their own look. A test should pin down three things. A failed scheme load and a failed group load each yield a Severe result whose code equals ResultCodesApplet.FAILOperation, and numerically still 2. A null feature switch collection in each of the three spots yields NOComponent, still 6.